An enhancement model that has a base character but no material list yet throws when asked for its required money, and also when asked what a prospective material would add. It should report a cost of zero for that state instead of crashing, because the screen queries costs early.

Today the RequiredMoney getter only guards against a missing BaseCharacter. Once a base is set, it reads Materials.Count without a null check, in the mature-phase branch and probably in the regular branch too. A comment in that branch even states the assumption that Materials must not be null. RequiredMoneyIfAdded has the same problem in both branches. So a model built with just a base character, before any material list exists, fails with a null reference. I could require callers to always assign an empty list. But the model itself is the natural place to treat a missing list as empty. That is one line in the getter's early return, plus a null-tolerant count in RequiredMoneyIfAdded, and it makes the stale comment go away.

In RequiredMoneyIfAdded, a null list should count as zero materials. A non-null candidate still adds one to that count. The test I'm adding builds a real base character through UserCharacterBuilder from a data row, with no materials. It checks that RequiredMoney is 0 and that RequiredMoneyIfAdded(null) is also 0. Both should be zero once the getter returns early and the count for no materials comes out as zero.